Tests that restart the game inside one test repeat the same quit, player-loop reset, scene re-registration, load of scene "4" and 30 frames. That copy also skips clearing the per-process singletons and the language pick, so a second start still holds the first start's stock and offers. We want one faithful "quit and start again" step, so tests can check that daily quest progress, missions under way and tower floors really survive a restart.

Today the base fixture's setup does everything a fresh process would do. It sets the data paths, calls Start.Scenes.RegisterAll, clears the singletons that hold the stock, the unit pool and the offers, sets systemLanguage to English and calls Lang.PickLanguage. Then it loads NewPlayersSave. The placement tests fake a restart with only "quit", PlayerLoop.Reset, RegisterAll, Load("4") and "frames 30". That leaves the old singletons alive, so a value read after the "restart" could come from memory rather than from the save.

I'll split the per-start reset out of setup into its own method. Setup calls it and then UseSave. A protected helper issues "quit", resets the player loop, runs the same reset and then loads "4" with 30 frames. UseSave has to stay out of the reset, because a restart must keep the data folder and not reseed the save. The data path and server variable are untouched, so both starts read the same folder. I'll switch the placement tests to the helper. New tests should then check the quest count shown as "1/3", a mission team still away, then paid and freed after its minute, and tower floors and kicks after a restart.